The Team user view page and the home page declare their header, header-include, breadcrumb and footer user controls using the compiler-generated ASP.* type names. Those types only exist once ASP.NET compiles the site. The pages should reference the user controls' own code-behind classes, so the code compiles and resolves consistently.

Right now Home_Team_UserView declares UcHeaderInclude1, UcHeader1, UcBreadCrumb1 and UcFooter1 with types like global::ASP.app_usercontrols_ucheader_ascx. Home_Default does the same for UcHeaderInclude1, UcHeader1 and UcFooter1. Those ASP.* classes come out of runtime page compilation of the .ascx files. Code-behind that names them is probably fragile to build outside that model, for example in a web application project or a precompiled build. I'm pointing the fields at the controls' code-behind classes instead: App_UserControls_ucHeaderInclude, App_Controls_ucHeader, App_UserControls_ucBreadCrumb and App_UserControls_ucFooter. The generated ASP classes derive from these, so the designer-assigned instances still fit the field types.

One oddity: the header class is App_Controls_ucHeader, not App_UserControls_ucHeader. I use the class name the control actually declares. That Inherits value in the .ascx still needs a look. I also need to check that no page uses a member that exists only on the generated ASP type. Every other page declaring these controls should be switched the same way. A build plus loading each page should confirm that the fields are wired and the header, breadcrumb and footer render.